Two things go wrong with the kitty today. During a lane transition at a high transit speed, it can overshoot its end point and never settle, so it drifts off the course. While sliding, a forward tumble is sometimes counted as backward rotation steps, which corrupts the round stats. Transitions should land exactly on the end point, and forward rolls should count as forward steps in every course direction.

In the Transition state I move the kitty by transitDirect times transitSpeed times Time.deltaTime each frame. I only finish once the distance to endPoint is under 0.5. If one frame's step is longer than what remains, the kitty jumps past endPoint, and the distance check may never succeed. The fix is to cap the step at the remaining distance so it cannot overshoot. This assumes transitDirect is a unit vector, which I should confirm. The test scene currently pins transitSpeed to 20f. I'll drop that so the tests run at the component's own speed rather than a tuned value that hides the problem.

In the rotation-counting switch, I index rigidbody.angularVelocity with directIdx. But directIdx is the course direction index, not a rotation-axis component. So for some directions I read the wrong axis and split rotAmount into fwdAmount or bakAmount wrongly. I'll index through getAngleIndex(directIdx), which should give the axis the kitty rolls around for that direction. I still need to check that it maps every case correctly. The per-case sign tests stay as they are. A test should slide the kitty, spin it forward around the cross of up and the course direction, and assert 40 forward steps and zero backward steps.